The unit test for sorting list items by each key in both directions mixes several unrelated expectations and pins orders that do not read as a clear contract. Key 1 is expected to leave items in their starting order even though their comments differ. Please take this test out of the suite so it stops locking down sort behaviour nobody has agreed on.

The test builds a CiData with four CiItem entries, gives each a comment and calls SaveSortIndex. It then calls Sort with keys 0 to 3 and both directions, checks the resulting OriginalFilename order after each call, and finally asserts Touched. Some expectations are plausible: key 0 ascending orders names case-insensitively, and key 3 goes back to the saved order. Others are hard to explain. Key 1 ascending is expected to give "b.png,C.mid,a.mp3,d.cmn", which is the insertion order, not the comment order 2,3,1,0. Key 2 descending gives an order that does not match sorting by extension either. So the test seems to record whatever the implementation happened to do, not what a sort by each key should do.

I could rewrite the expectations, but I don't know the intended meaning of keys 1 and 2, and any guess would just replace one unjustified pin with another. Deleting the test is the honest step, and it needs nothing else in the file to change. The neighbouring play-order tests stay as they are. Proper sort tests can come back later, one key per test, with the meaning of each key written down first.